The item store screen calls NetworkManager with a named argument, isAsync, that NetworkManager no longer accepts. The call sites also use other renamed parameters, so the project fails to build. The recycle exchange, equipment selling and recycle list calls should compile again and keep showing the loading indicator while the request runs.

In ItemStoreVs, three calls pass isAsync: true as a named argument: NetworkManager.Recycle after the exchange dialog is confirmed, NetworkManager.SellEquip, and NetworkManager.GetRecycleList from the recycle point button. NetworkManager's signatures now name that parameter bIcon, so each of these calls stops compiling. Other files hit the same problem. ItemStrengthen passes isAsync to the synthesis call and startCallBack to SceneManager.Transit. VsMatch uses the old names for RankingMatching, ShowHeader and Transit.

The simplest fix is to rename the argument at each call site to bIcon: true. That keeps the meaning, which I read as showing the busy icon during the request. The other options would be to pass the value by position, which is fragile, or to add an alias parameter back into NetworkManager, which would leave two names for one setting. The callbacks stay as they are (OnFinishRecycle, the OnSuccess wrapper around ReloadItemListForSale, and OnLoadRecycleItemList). Any test should check that the project builds and that each of these requests still shows the icon and still calls its callback when it finishes.